Nothing tests the dashboard rod (Lever). When the player drags it, it should turn its handle toward the drag direction and, once it gets there, stop seeking and disable itself so it no longer runs every frame. A test should pin down both behaviours so they cannot regress quietly.

The rod is a Lever component with a LeverHandle transform. I need to check how Lever reacts to a Drag call: it probably seeks toward the drag angle through its Tweener and then turns itself off. I'll build it inactive with the MiniGamesATests.Inactive helper. I'll give it a SimpleTween so the tween advances with the engine steps. I'll set AutoPlayOnEnable to false so no opening animation interferes. I'll hang a "Handle" child at the origin, then activate it.

The test drags by (1, 1) with a speed of 10 and runs 40 steps. That is long enough, probably, for the seek to finish. It then asserts that the handle's local z euler is 315, which is the 45-degree turn reported after Unity's normalisation. I still need to confirm that sign convention against Lever's own code. The test also asserts that lever.enabled is false, so the disabling is covered alongside the angle.